Loading pitch settings from the XML file stops at the pitch points. Turning the file's left and right pitch point data into gear points does not work, so pitch measurement settings cannot be fully read. The pitch points should load just like the other pitch parameters.

The pitch block copies the thickness limits and the measure flag from `xmlFile` into `featPitch`. It then casts `xmlFile.PitchPointsLeft` and `xmlFile.PitchPointsRight` to `GearPoint` by way of `object`. A cast through `object` only works if the value already is a `GearPoint` at runtime. It skips any user-defined conversion, so if the XML property has a different type with an explicit conversion to `GearPoint`, this probably throws an invalid cast. That failure hits before "Reading pitch data..." is logged and before `LeftPoints` and `RightPoints` are filled. Why the extra `object` step is there is unclear.

I'll drop the step and cast the properties straight to `GearPoint`. The compiler then picks the proper conversion, and if no conversion exists the error shows up at compile time, not at runtime. I still need to check that the conversion exists and how it handles a missing or null value. A test should load a file with left and right pitch points, confirm nothing throws, and confirm both point lists are filled with the expected values.